Several actions in the fiscal service base controller give local variables names that do not match what they hold. Country-property lookups are stored in a variable called fiscalModule. The module fetched from the cache is called materialInformation. Two methods assign the country properties to a variable only to return it on the next line. This makes the controller harder to read and invites mistakes when someone edits these methods. The variables should be named for what they actually contain, with no change to behaviour, responses or exceptions.

Today the VAT definitions action and the supported document types action both call TrustedFiscalModule.GetFiscalCountryProperties with the client's FiscalCountry. They store the result in a variable named fiscalModule. They throw NotImplementedException("Country not supported.") when it is null, then read SupportedVatDefinitions or SupportedDocumentTypes from it. The name is wrong because the value is a set of country properties, not a module. The comments around these calls even stress that they are resolved from configuration rather than the loaded module, so the misleading name works against the comments. In the VAT identification action the opposite happens. FiscalModuleCache.GetTrustedFiscalModule returns a real module, but it is called materialInformation, which is unclear and unrelated to what it holds.

My plan is to rename by meaning. The country-property results become countryProperties, and the cached module becomes fiscalModule. Using fiscalModule for the cached module reuses the name exactly where it is accurate. In the two small property getters, one static by country and one via module.GetFiscalCountryProperties(), I return the call result directly instead of going through a temporary. I considered leaving those temporaries for debugging convenience, but they add nothing here. I keep the null checks, exception types and messages, the ToList() copy of the VAT definitions, and the direct return of SupportedDocumentTypes exactly as they are, since the comments document those choices.

Nothing external changes. Routes, signatures and return values stay the same, so callers and serialized output are unaffected. The only risk is a missed reference after renaming, and the compiler catches that. The same naming problem probably exists in sibling controllers. Any result list named like a boolean, or a time zone named for the wrong region, is worth fixing in the same pass so the naming is consistent.

No new test is strictly needed for a rename. Existing tests, if any, should still cover the behaviour that must not drift: an unsupported country raises NotImplementedException with "Country not supported.", an unknown client in the VAT identification path raises ArgumentException naming the client id, and an empty clientId raises ArgumentNullException. A check that the VAT definitions response is a separate list from the properties' own collection would also pin down the copy the comment promises.